Tidy up how the export view model saves the "open DXF after export" and "use nominal DXF text height" options. Each handler spends two statements on loading, updating and saving the settings, and should read as one compact step. Saving behaviour stays the same.

Today the handlers for OpenDxfAfterExport and UseNominalDxfTextHeight each load UserSettings from the path, build a copy with the one property changed using a with expression, put it in a local named settings, and then call Save on that local. The local is used once and has no other purpose. Both handlers only run when settingsPath matches the pattern that binds path, so they do nothing when there is no settings path.

I plan to drop the local and call Save straight on the parenthesised with expression. The behaviour is the same: one read, one write, one property changed. I am leaving the load-per-toggle approach as it is, and the comment that explains its cost still applies. Tests that already check that each toggle ends up in the file after a reload should keep passing without edits. If other handlers use the two-statement form, they may deserve the same tidy-up, but I should check before touching them.